Several comments across the codebase name enum members that the code they describe does not use. Here, the comment on the antenna attenuation decoding says undecodable bytes map to Unsupported, but the code falls back to AntAtt.Unknown. These comments should name the real values, so readers are not misled about fallback behaviour.

Where ANT_ATT_a is decoded, the code calls AntAttCoder.CanDecode on the raw byte. If it decodes, the value comes from AntAttCoder.Decode; if not, it falls back to AntAtt.Unknown. The comment above this says the fallback is Unsupported. Someone reading it might look for an Unsupported member, or think there is a separate "unsupported" case apart from Unknown. The behaviour is fine. Only the comment is wrong, so I am correcting the word and leaving the logic alone.

This is part of a wider sweep. Other comments name stale or wrong values too: NoData where the code returns Unknown, CodecA/CodecB where the members are Mode1/Mode2, and model and mode names that do not match the switch statements. Each one gets corrected against the code it sits on. The ANT_ATT_b decoding just below probably uses the same fallback and still needs a look. Nothing here changes behaviour, so no new test is needed.